Refreshing the message grid makes a trimmed copy of every row array just to hand it to the grid, and the file pulls in LINQ only for that. The refresh should pass each row's values straight to the grid, with cells and colours unchanged.

Both refresh paths fill `messageView` row by row. One builds `temp`, the other iterates `row`. Each sets the row colours from `colorFilters.GetColors` on slot 10, then calls `SetValues` with `Take(messageView.ColumnCount).ToArray()`. That allocates a new array for every row on every refresh. It is also the only use of `System.Linq` in the file. I plan to pass `temp` and `row` directly and drop the using.

The risk is the existing comment saying Mono throws on the extra slot 10. Slot 10 feeds the colour lookup, so it stays in the arrays. Passing the full array only works if `SetValues` on the runtime we target takes extra values without throwing, or if the grid now has a column for slot 10. I still need to check the column setup and whether Mono is still a target before relying on this, and I'll change both paths the same way. A test should refresh through each path and check that every visible cell holds the expected value, that the colours still come from slot 10, and that no exception is raised.